The report classes under FenraTo.Web.Reports are hard to maintain. Many of their fields use long names that say nothing about their purpose: the group footer band that holds the summary tables, the list of page indices collected as groups print, the report's data set, the running totals passed to the footer tables, the expiry date used in the row filters, and the separate report whose page is inserted. Reading or fixing the footer-sizing and page-insertion logic means tracing each field back by hand. These fields should have names that say what they hold. The printed output must not change.

Today the group footer handler first sets the footer band's height to zero. It clears up to four tables left from the previous group. When the detail-row flag equals 1, it filters the data set's first table by instrument type, symbol and expiry date, and may add an expiry-limit table. It then counts the non-zero totals and sets the height to 15, 40 or 60. A positive expiry total raises the height to 70. Last, it adds one table built by AddTable from those totals. Every one of these steps refers to the band, the data set, the flag and the totals through long opaque names such as c8c9bc1ee5ba64cbc2a52889466baadbf and cef1a5a202050d1184531e94fc3818c08. Nothing in those names tells a reader which field is which.

The need is readability, not behaviour. I want to rename the fields whose role is clear from how they are used. The band whose Controls and HeightF are managed becomes GroupFooterSummary. The int array that the subreport's BeforePrint grows by one slot per print and fills with e.PageIndex becomes groupStartPages. The data set whose Tables[0] is filtered becomes reportDataSet. The flag compared with 1 becomes detailRowCount. The value escaped and compared with the trimmed ExpiryDate becomes expiryDate. The totals passed to AddTable become netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference. The text read from a cell and compared with "Total" becomes cellText. The factor applied before dividing by 100 becomes ratePercent. In the page-insertion code, the report that is built with CreateDocument and whose first page is inserted becomes insertPageReport.

I am keeping this a pure rename. A small helper could replace the repeated RemoveAt blocks, and the two nearly identical Select filter strings could share one builder. Doing either now would mix a change in logic into a change in naming, and the rename would be harder to review. Fields whose purpose I cannot yet pin down with confidence keep their current names for now. These include the counter used to size groupStartPages, the expiry total tested with > 0, and the instrument type and symbol filter values.

These fields are shared across several report classes that use the same names. The same renames therefore have to land in the sibling reports too: the footer handlers, the xrTable2_EvaluateBinding and cell handlers that set and test cellText, and the page-insertion loop that reads groupStartPages and calls insertPageReport.CreateDocument. The declarations probably sit in designer files, which need the same edit. GroupFooterSummary is probably a band created in the designer. I need to check whether its control Name is used anywhere beyond C# references, such as saved layouts or lookups by string. If it is, renaming the field and renaming the control's Name are separate decisions.

There are edge cases to watch. cellText is written in one cell handler and read in the handler for the next column, so every writer and reader must move to the new name together. If I miss one, there are two fields, and the second check silently reads a stale value. groupStartPages is passed by ref to Array.Resize, so it must stay a field and keep its int[] type. Its Length drives the loop bound in the page-insertion code.

Since nothing should change at runtime, the main check is that the build succeeds with no leftover references to the old names. A useful regression test renders a report with several groups and compares the result with output from before the rename. It should pin down the footer heights (15, 40, 60 and 70), the number of tables in each footer, the text of the "Total" row, and the positions where the extra page is inserted.